The berichten list view model no longer compiles against the updated shared view-model infrastructure. Several helper signatures and the app's own navigation service have moved on, but this screen still calls them the old way: the connectivity setup, the named argument on its logged commands, the named argument for forcing a mappen refresh, and an option on navigation to the bericht detail page. The screen needs to use the current APIs with its behaviour kept the same: list loading, refresh, paging, removal, creating a new bericht and opening a bericht's detail.

Right now the view model wires connectivity with SetupAndDisposeConnectivity(() => IsConnected), a parameterless lambda that closes over the instance. Its four logged commands (ActionButtonCommand, BerichtSelectedCommand, LoadMoreCommand, RemoveBerichtCommand) pass their name to Commands.GetLogCommand as commandName:. The infinite-load pipeline calls Model.Berichten.UpdateMappen(updateContent: true) on every update and hands the result to Observable.If, which subscribes to it only when the update is Refresh or Update. NavigateToDetail passes loaderAlwaysVisible: true to NavigationService.NavigateAsync. The shared layer has changed underneath all of these, so each call site now refers to a parameter or overload that, as far as I can tell, no longer exists.

The fix at each site is to follow the new shape. The connectivity helper takes a selector over the view model, so I pass vm => vm.IsConnected, which matches what the other view models are switching to. The command helper's name parameter is now callerName, and the same rename is happening across sibling view models, so I use it and don't add wrappers or keep the old name alive. UpdateMappen's flag is now forceRefresh. I'm reading it as the same intent, re-fetching mappen on refresh or update, though the exact semantics behind forceRefresh probably deserve a look in the model layer before I depend on them. NavigateAsync on the app's INavigationService only takes name, parameters, useModalNavigation, animated and fromOutside. There's no loader option, so the argument goes, and I keep setting IsBusy true before navigating and false afterwards around the call.

One behavioural point needs checking. With loaderAlwaysVisible gone, any loading indicator shown during detail navigation now comes only from IsBusy. If the old flag forced a loader overlay on top of that, the visual result may be a little different, and I should check how the detail page looks while it initializes. The Refresh/Update condition in Observable.If stays exactly as it is, and so do the canExecute predicates, for example RemoveBerichtCommand still requiring IsConnected and not busy.

Other view models need the same edits, and the Commands and connectivity extensions need to actually expose the new signatures. For tests I would pin down three things. A Refresh or Update triggers UpdateMappen with forceRefresh true, while other updates don't. RemoveBerichtCommand's CanExecute follows IsConnected as connectivity changes. Selecting a bericht navigates to the detail view with the "bericht" parameter and leaves IsBusy false afterwards.